Arc sampling in the overlay code puts its points in the wrong place. When an arc is given a start angle and a sweep angle, the pixels read back from the image and the small squares drawn on screen land on an arc mirrored across the diagonal from the one the user defined. Colours come from the wrong part of the image and the preview does not match the arc's own geometry. Sampling and drawing should follow the arc exactly as specified.

Both loops step `Angle` from `Arc.StartAngle` to `Arc.StartAngle + Arc.SweepAngle` by `AngleIncrement` and divide by 57.29577951308232 to get radians. They then compute x from `Math.Sin` and y from `Math.Cos`. That swaps the axes: angle 0 lands straight along +y instead of +x, and the direction of travel is reversed, so every point is mirrored across the diagonal. The usual convention, which is probably the one `Arc` and the rest of the overlay code use, is x = cx + r·cos θ and y = cy + r·sin θ. In image coordinates, where y points down, that runs clockwise on screen, the same as GDI+ arc angles. So I swap sin and cos in both places rather than adding an offset or a sign flip. That fixes the cause, and it keeps the colour collection and the drawing loop in step.

The two sites have to change together. The drawing loop indexes `Colors` by `(Angle - Arc.StartAngle) / AngleIncrement`, so it must visit the same points that produced the colours. The `Scale / 2` centring of each square stays as it is. A test should check that an arc with StartAngle 0 samples first at (cx + r, cy), and that at 90 degrees it samples at (cx, cy + r). It should also confirm that the count of drawn squares matches the count of collected colours. Anything else that builds arc points from sin for x is worth a check for the same swap.